The participant-type filter in the indexed person search compares `TipoParticipante` against bare numbers 1 to 4 to choose the customer, supplier, carrier or accountant flag. These magic numbers hide their meaning and can drift from the enumeration the rest of the system uses. The checks should read in terms of the named participant roles. Search behaviour must stay the same.

Right now the query builder checks `filtros.TipoParticipante` with four separate equality tests against the literals 1, 2, 3 and 4. Each test ANDs a MatchQuery for "true" onto the matching boolean field of `PessoaConsultaIndexada`: Cliente, Fornecedor, Transportador and Contador. Any other value adds no role filter. Only a comment records what each number means, which is fragile. I want to compare against `Enumerador.dbo.TipoParticipante` members instead, since the project probably already has that enum for this purpose.

The filter value is a byte, so I cast each enum member to byte rather than change the filter's type. Changing the type would ripple into callers. I keep the four independent `if` blocks and don't turn them into a switch, so the change stays minimal and the fallthrough for other values is untouched. Before relying on the enum, I need to check that Cliente, Fornecedor, Transportador and Contador really are 1, 2, 3 and 4. If they aren't, behaviour silently changes. A test should confirm that each value from 1 to 4 yields the matching field query, and that 0 or 5 adds none.